Weekly and monthly history exports lose the records dated on the final day of the period. The export window should cover the whole previous week or month, its last day included, so that scheduled exports are complete and no data goes missing.

For the "Hebdomadaire" and "Mensuel" cases, the code asks DateApi.getSemaineDerniere or getMoisDernier for dateBegin and dateEnd. It then builds a filter: GreaterThanOrEqual on dateBegin and LessThan on dateEnd. Those helpers probably return the last day of the period as dateEnd, likely at midnight. If so, a strict LessThan drops every row dated on that last day. I could switch the operator to LessThanOrEqual, but a timestamp later in the day would still fall outside. Pushing dateEnd forward one day and keeping LessThan gives a clean half-open range that catches the whole final day.

The other cases in this switch still need a look to see whether they share the problem. So do any other callers of these DateApi helpers. Changing the helpers themselves could break those callers. A test should check that a record timestamped late on the last day of the previous week or month is included, and that one on the first day of the current period is not.